The method that loads an active chart document keeps the UI continuation in a temporary `task` local that is returned on the very next line. That extra variable adds nothing and only clutters the method. Tidy it so the continuation is returned directly, with unchanged behaviour.

Right now the method chains reference data loading (`ReferenceEngine.Binder.Load(activeChartDoc.ReferenceData)`) onto the checkpoint work with `OnlyOnRanToCompletion`. It then passes `applyCheckpointThenTask` to `this._coordinator.ContinueOnUI` together with `this.PrepareResult` and the same continuation option. The result goes into a local named `task`, which is returned straight away. Nothing reads the local in between: it is never logged, awaited or wrapped. I can return the `ContinueOnUI` call directly.

The arguments, the continuation option and the call order all stay exactly as they are. Callers get the same `Task` instance and the same behaviour on faults or cancellation. This is purely a readability cleanup, so I don't need a new test. The existing tests for this load path should pass unchanged.